The project's shared constants are being regrouped so that general-purpose values no longer sit loose at the top of the Constants class, next to already-grouped sets such as the market watch constants. The multi-leg market watch form still refers to the "view all" filter value at its old top-level spot, in its order, trade and net position filter setup and in its listener unsubscribe code. Those references need to point at the new grouped location so the project builds, while every filter value and the unsubscribe behaviour stay exactly as they are today.

This part of frmMultiLegMW_1 builds the default filter arrays. setOrderValue puts CStr(0) in slots 0, 1 and 3 and Constants.VIEW_ALL in most other slots. Slots 18 and 19 get the literal column names "OpTimeTicks" and "SystemTime". setTradeValue does the same with "0" in slots 0, 1 and 3 and VIEW_ALL in the rest. The net position setup mixes "-1", GlobalTCPModules.UserLoginId, the literal "ALL", "NET" and VIEW_ALL. Further down, the listener cleanup reads keys through GetListenerManager().GetKeys(-1, -1). If the result is Nothing it falls back to VIEW_ALL, and it only splits on "~" and unsubscribes when the keys differ from VIEW_ALL.

The general constants are moving into a nested Constants.General group, the same nested style already used by Constants.MarketwatchConstants. Once that happens, every bare Constants.VIEW_ALL here stops resolving. The work is to qualify each reference as Constants.General.VIEW_ALL. I also need to update the two comments that name Constants.VIEW_ALL so they don't point at something that no longer exists.

I could keep a flat VIEW_ALL alias at the top of Constants, or add an Imports for the nested group and write bare VIEW_ALL. A flat alias brings back the duplication the regrouping is meant to remove. A file-level import would hide where the value comes from and could clash with other unqualified names in this partial class, such as EMPTY_STRING or KEY_SEPARATOR. That kind of clash is hard to spot later. Full qualification matches how Constants.MarketwatchConstants.URL_DELETE_ARBITRAGE_MARKET_WATCH_TOKENS is already written in the sibling file, so I'll use it.

The edge cases come from the value, not the name. The listener code uses VIEW_ALL both as the fallback for Nothing and as the "nothing to unsubscribe" marker. So the fallback and the comparison must refer to the same constant, and the constant must keep the string it has today. Otherwise a missing key set could be split and sent as unsubscribe requests. The loop's first assignment of unsubsriberequeststring is overwritten right away by GetInfoRequestString; I'll requalify it and leave the logic alone. The literal "ALL" in net position slots 9, 13 and 14 is deliberately not VIEW_ALL, and I'll leave it untouched. The "0" and "-1" slots also stay as they are.

This file can't be done alone, because the other partial pieces of frmMultiLegMW_1 and frmMultiLegMW use the same flat constants. In those pieces SCRIP_ALREADY_SELECTED1/2/3, ADD_ITEM_MSG_NAME, SUCCESS_FLAG, WORKSPACE, EMPTY_STRING, FS, RS, CASH and the FIELD_NAME, FIELD_MARKET and FIELD_EXCHANGE keys all need the General prefix in the same pass. After that I still need to search the whole project for remaining flat references, because anything missed becomes a build error.

For verification, the main check is a clean build with no unresolved Constants members. After that, a test should fill orderColumnValues, tradeColumnValues and netPositionColumnValues and compare every slot against the values from before the move. That includes the literal column names, "NET", "ALL", "-1" and the login id. A second test should make GetKeys return Nothing and confirm no unsubscribe request is built. A third should feed a "~"-separated key string and confirm each key is processed once.